The archive-copy check accepts any file whose metadata claims PDF/A part 2, whatever its conformance level. A copy sold as PDF/A-2b should only pass when its metadata says both part 2 and conformance B. Otherwise a mislabelled copy could be returned as valid.

Right now the check resolves the catalog's Metadata stream, decodes it as UTF-8, and does one ordinal search for the pdfaid part element with value 2. A missing stream becomes empty text, so it fails the same way. The conformance level is never read. That means a copy whose XMP says part 2 but some other conformance level, or none at all, gets through. This matters because CreateArchiveCopy promises that the copy says it is PDF/A-2b before it is returned.

I'll keep the decoded text in a local and require a second ordinal match, on the pdfaid conformance element with value B. That matches the existing plain-string approach, so I'm not bringing in an XMP parser. Either search failing adds the same problem message. The catch is that an XMP writer using attribute syntax instead of elements would now be rejected. So the XMP that BuildArchive writes probably needs a look, to make sure it emits the element form with B. A test should pin down that part 2 with conformance B passes, and that part 2 with another level, part 2 with no level, and no metadata at all each fail.